The Module1 helper stubs that wrap AutoCAD symbol-table work still have short names that mean nothing, such as dmq, ese, esf and eyr. The wrappers around them, like OpenTextStyleTable, GetLayerByName and AddLayerRecord, already have readable names. Anyone reading a call site has to jump into the stub and work out from its parameter types what it does. I want these stubs to have descriptive names, used the same way everywhere they are declared and called, so the table-access code reads on its own. Signatures and behaviour stay as they are.

Right now this part of Module1 declares a group of unsafe static stubs. Each one only throws NotImplementedException. They are called from the readable wrappers in other files. dmq takes an AcDbSymbolTable, a name, an out AcDbLayerTableRecord pointer, an open mode and a flag. ese takes a table, a name, an out AcDbObjectId and a flag. esf is overloaded on the out table type: text style, dim style, layer and linetype here, with UCS and viewport overloads elsewhere. eyr has two overloads, one taking a table, an object id and a record, and one taking a table and a record. The names tell a reader nothing, which is why the wrappers are hard to follow.

I want names that describe the shape of each call. dmq becomes OpenLayerTableRecordByName. ese becomes LookUpRecordIdByName. Every esf overload becomes GetTableFromDatabase, because they differ only in the out table type and overloading still picks the right one. Both eyr overloads become AddRecordToTable, matching how AddLayerRecord uses the two-argument form. What the three-argument overload actually does is still unclear. The GetTextStyleById, GetDimStyleById and GetUcsRecordById wrappers call it, so that name may need another look later. Keeping the existing overloading avoids inventing per-type names like GetLayerTable, which would add noise without adding meaning.

One edge case needs care. Another part of Module1 has a stub, hps, whose signature is identical to dmq: a symbol table, a name, an out layer record, a mode and a flag. Giving both the same descriptive name would collide if they end up in one class. So dmq gets OpenLayerTableRecordByName and hps gets the distinct OpenLayerRecordByName. The same pattern applies to the viewport and UCS pairs: duf and duj versus hxi and hxm. The three-argument eyr and several esf overloads appear in more than one partial declaration. Every copy and every caller has to be renamed together, otherwise the build breaks or a call binds to a stale name. The callers include OpenTextStyleTable, GetLayerByName, OpenDimStyleTable, AddLayerRecord and the UCS and viewport wrappers. A comment near the UCS and viewport code names esf directly and should be updated too.

Since the stubs only throw, behaviour cannot change. The main check is that the project compiles with no remaining references to the old names. Each wrapper should still resolve to the overload for its own table type. A test could call a wrapper such as OpenDimStyleTable and assert it still throws NotImplementedException. That cannot show the call reaches the renamed stub rather than some other overload.